Shop has local variables with unclear names: the promo store link is held in a variable called `x`, and the flag for showing the next/prev pack arrows is called `visibleii`. Readers should not have to guess what these hold. The code should be easier to follow and maintain, with no change to what the shop does or shows.

In the promo click handler, Shop builds a "market://" URL from popupPromo.promoAndroidURL plus a referrer string with utm_source, utm_medium and utm_campaign, all based on currentGame. It stores that URL in a local named `x`, logs it and opens it. Further down, `visibleii` holds whether count is greater than 1 and drives SetVisible on shop_next and shop_prev. Both names hide what the values mean. I'll rename them to `url` and `visible`. Both are locals used only on the nearby lines, so nothing outside the method refers to them. I need to check that no other `url` or `visible` is already in scope there, because C# rejects a local that clashes with another local in an enclosing scope.

I'm keeping the string concatenation, the Debug.Log call, the order of calls and the count>1 condition exactly as they are, so behaviour stays the same. This fits with cleanups in related classes, such as the lambda parameter name in AlignOver and the simpler parent chain in Automata. A test isn't really needed for a rename. At most, I'd check that the opened URL and the arrow visibility for count of 1 versus 2 stay the same.